Several types in the database layer have names that say nothing about what they hold. The UTF‑8 string type in the ATL namespace is called `nh`. The array that collects table names is named after its byte size, and so are the field, index and constraint info arrays and the collection handles. This makes the signatures of the object loaders, the table‑creation helpers and the field‑reading helpers hard to read, and the tests that use them inherit the same names. I want these types to have names that describe their role, and behaviour must not change.

Right now `ATL.nh` is the narrow string that `BindFieldValue`, `GetStringFieldValue` and `GetFieldValue` write into. The tests then read its `m_pszData` as UTF‑8. `OpaqueBlockTwentyFour` is the begin/last/end triple of `StringValue*` that `LoadBaseObjects` fills with table names. `LoadObjectSchema`, `LoadDb2Objects` and `LoadTeradataObjects` pass it along, and the drop and enumerate helpers take it as a parameter. The Sixteen, Eighteen and Fifteen blocks are the field, index and constraint info arrays in the table‑creation signatures. Nineteen and Eight are the collection handle and the block that `ReleaseCollectionHandle` casts to. None of these names tell a reader what the type holds.

I'll rename the types to match their roles: `ATL.CStringA`, `ObjectNameArray`, `FieldInfoArray`, `IndexInfoArray`, `ConstraintInfoArray`, `CollectionHandle` and `CollectionBlock`. It is a pure rename, so the layout of `ObjectNameArray` stays the same three pointers, and the empty structs stay empty. An alias or a wrapper would keep the opaque names alive in the signatures, and that defeats the point. Every use has to change in the same pass: the Module1 partials, the struct declarations, and the test file's `Names` helper and local variables. That includes casts such as `(CollectionBlock*)self`. Other files that reference the old names probably need the same edit, and I still need to search for stragglers. While I'm there, the `delete` overload's `g.__clr_placement_new_t` parameter changes to the unqualified `__clr_placement_new_t`.

The existing tests should pin the behaviour down unchanged. Binding "é" through `BindFieldValue` must still produce the same UTF‑8 bytes. `GetStringFieldValue` must still return the long text. The three object loaders must still return 1 and list the tables `first` and `second`. If the project compiles and these tests pass, the rename is complete.